Opening the image tab for a sample that has no stored sample image currently fails. The code assumes an image is always present. The tab should instead open empty, with no sample image and a zero measurement area size, so that samples measured without an image can still be browsed.

Today the image view model's setup calls TryGetValue for PropertyCode.SampleImage, ignores the result, and then builds new Bitmap((image as SampleImage).Value). When the property is missing, image is null, so dereferencing it throws and the tab cannot open. The fix is to fold the lookup into the condition, so the 240×240 branch is taken only when an image exists. A sample without an image then falls through to the default 320×320 centre, the same path taken by any other stored size. I prefer this to returning early because the default values are already set before the check. The comment should state that SetPropertyItem leaves the rest unchanged in this case, which I still need to confirm there.

The test builds a spectrum-only sample with MeasuredDataBuilderForTest and SensorSampleBuilder, creates DataPropertyImageControlViewModel from it, and asserts that SampleImage is null and MeasurementAreaSize is 0. This pins down that the tab opens without throwing and shows nothing.